The pathed traffic car does not leave a waypoint along that waypoint's forward direction. Instead it sets off at an angle, which looks wrong. Each leg should start heading along the current waypoint's forward and arrive along the next waypoint's forward, with a smooth curve in between.

Between two waypoints the car's position comes from four points. line1 is probably the current waypoint's position, and line2 probably lies ahead of it along its forward. line3 is the next waypoint's position pulled back along its forward by pointMag * 0.25, and line4 is the next waypoint's position. Today I blend line1 to line2 and line3 to line4, then blend those two results. Written out, that is (1-t)²·line1 + t(1-t)·(line2+line3) + t²·line4. Its direction at t=0 is −2·line1 + line2 + line3, which points toward the midpoint of the two control points, not along the waypoint's forward. That is why the car sets off skewed.

I will make it a true cubic Bezier using de Casteljau. Each of line5 and line6 becomes a second-level blend that also uses the middle segment between line2 and line3. line7 stays the final blend. The endpoints at t = 0 and t = 1 are unchanged, so stops and the 2 s pause still land exactly on waypoints. Only the shape of the curve changes. A test should drive the car over several legs and check two things. First, the first step off each waypoint is within a few degrees of that waypoint's forward. Second, the car still visits the waypoints in order and pauses at the stop waypoint.